The water-scrolling script is hard to read. Every access to the object's renderer goes through a redundant explicit upcast, `((UnityEngine.Component)this).gameObject`, even though the class already derives from MonoBehaviour and can reach `gameObject` directly. The Update line in particular is long enough that its intent gets lost. I want the script tidied so each line reads as plain member access, with exactly the same runtime behaviour. That covers the ping-pong offset, the constant horizontal scroll, the wave scale, and the per-frame offset advance. This matches the cleanup being done across the other gameplay scripts.

`WaterMovement` animates a material by writing `mainTextureOffset` and `mainTextureScale` on `this.gameObject.renderer.material`. There are three paths. The ping-pong method uses `Mathf.PingPong` on `Time.time` scaled by `speedX`/`speedY`, bounded by `distanciaX`/`distanciaY`, and multiplied by 0.15. `movimientoConstante` adds `speedX * Time.deltaTime` to the current x offset. `Update` does the same x increment inline and keeps y unchanged. Every one of these reaches the game object through `((UnityEngine.Component)this)`, and that cast does nothing because `this` is already a MonoBehaviour and therefore a Component.

The problem is only readability. The casts add noise without changing member lookup. `gameObject` is resolved on Component either way, so removing the cast cannot pick a different member or overload. I'm replacing each cast expression with `this.gameObject` and leaving everything else alone: the arithmetic, the 0.15 factor, the order of reads and writes, the `renderer.material` chain, and the trailing whitespace on the last statement of `movimientoConstante`.

I considered going further. One option is caching the renderer or material in a field. Another is collapsing the repeated `renderer.material` reads in `Update`. Caching would change behaviour, though. `renderer.material` instantiates a per-object material copy on first access, and a cached reference taken at the wrong moment, or the renderer being swapped, would behave differently. Dropping `this.` entirely was also possible, but keeping it matches the style of the neighbouring field references like `this.speedX`. So this stays a purely mechanical de-cast, consistent with the same cleanup in other scripts such as `Zombies`, `ElementoRompibleHijo` and `ElementoContruccion`, where redundant Component/Object/Renderer casts are being stripped.

There are no real edge cases because the semantics are identical. If the object has no renderer, it still throws the same null reference as before. Other scripts that read or drive this component probably need no change, though any that call `movimientoConstante` or the ping-pong method are worth a quick look. For testing there is little to pin down beyond compilation. A play-mode check that the water texture offset advances along x by `speedX * deltaTime` per frame while y stays fixed would confirm that `Update` is unchanged.